The database updater mishandles two migration cases. First, when a document's time dimension item appears after an item marked with OverwriteField, the time item is never found, so the time dimension is not handled correctly even though an overwrite is required. Second, adding a configuration setting to the project definition document fails because the new node is built by a different XML document. Both updates should complete correctly wherever the items sit and whichever document built the node.

The loop over the Items children matches each item's Id against the TimeDimensionId attribute to find timeItem. It breaks at the first item whose OverwriteField is true, so a time item listed after that item is never reached and timeItem stays null while createNewTimeDimIfNecessary is true. The existing comment even records this limit. I could run a separate search for the time item, but it is simpler to keep one pass: still set the flag on an overwrite item, but break only once timeItem is already set. If the time item never appears, the loop just runs to the end, which is fine. The comment needs rewording to match. A test should put the time item after an OverwriteField item and check that it is found and the flag is set. It should also check the order where the time item comes first.

In the settings code, projectSetting and its Folder children are made by solutionConfigDocument and then appended straight under projectDefinitionDocument's Settings element. System.Xml throws when a node from another document is appended, so the node must go through projectDefinitionDocument.ImportNode with a deep copy first. Building the elements with projectDefinitionDocument instead would also work, but they are meant to carry the solution config namespace. Importing keeps that and changes the least. I'll update the comment to say the nodes are imported, and test that the appended setting holds all three child elements.